The NURBS curve core names the same operations differently from place to place: control-point access, knot multiplicity lookup, knot insertion and span lookup each have an older name here and a different name in the code that wraps the curve. That makes the algorithms (splitting, Bézier decomposition, reversal, degree raise and reduction, transformation) hard to follow and to match against the wrapper. The curve code should use one consistent vocabulary, with behaviour unchanged. Callers also need a way to get the distinct segment-break knots of the curve's domain.

Right now the split routine pulls homogeneous control points with IwGetControlPoints4D. It works out how many insertions bring the knot to full multiplicity as Degree minus GetMultiplicityAtKnot, refines with RefineKnotVector, and then takes FindKnotInterval(knot, true) + 1 as the index just past the span ending at that knot. It writes the result back with IwSetControlPoints4D. DecomposeCurve and DecomposeCurve2 read control points the same way with IwGetControlPoints4D, and ReverseCurve, RaiseCurveDegree and ReduceCurveDegree use the same get/set pair. The knot-refinement helper further down calls RefineKnotVector in two branches, and the transform loop reads each point through ControlPoint(i). The wrapper is moving to GetHomogeneousPoint, GetEuclideanPoint, FindSpan, InsertKnot, IsRational, GetFullKnots and GetEndpoints, so this file has to speak the same language or it no longer matches.

The plan is a straight rename at every call site. IwGetControlPoints4D becomes GetHomogeneousControlPoints, IwSetControlPoints4D becomes SetFromHomogeneous, GetMultiplicityAtKnot becomes FindKnotMultiplicity, RefineKnotVector becomes InsertKnot, FindKnotInterval becomes FindSpan, and ControlPoint(i) becomes GetEuclideanPoint(i). I could keep the old names as thin forwarding aliases, but that leaves two names for each operation. Hiding that double naming is exactly what I want to stop, so I'm replacing the calls outright. The arithmetic around the calls stays as it is: the Degree-minus-multiplicity count, the +1 after the span lookup, and the early exit when splitting at the end knot.

The risky spot is the boolean on the span lookup. The split passes true to FindSpan in the same position FindKnotInterval had it, and the wrapper passes true and false to FindSpan where GetKnotSpanIndex took the same values. I still need to check that FindSpan reads that flag the same way. The wrapper's GetKnotSpanInterval now calls FindSpanAndInterval with !fromLeft, so that method's flag runs the other way. I don't want that inversion to leak into the plain FindSpan calls here. The transform loop also needs a look: GetEuclideanPoint has to return the dehomogenized point before scaling, as ControlPoint did. If it returned weighted coordinates, the scale would be applied to the wrong values.

For the segment breaks I'm adding a small internal routine that walks m_basis.m_knots from index Degree up to, but not including, Length minus Degree. It appends a value only when the list is empty or the value differs from the last one appended. Because the knot vector is nondecreasing, repeated knots sit next to each other, so comparing with the last entry is enough to drop them. The comparison is exact, so knots that differ by roundoff each come out as separate breaks. The routine appends rather than clearing, so a caller passing a list that already has entries gets this curve's breaks added after them. The first comparison is also made against whatever entry was already last.

Other code that used the old names needs the same treatment. The wrapper is already moving over, but every remaining caller of the old names needs checking before those names go away, because one missed caller breaks the build.

Tests should pin behaviour rather than names. Splitting a cubic at an interior knot should give two curves that match the original on each side. Reversing twice, and raising then reducing degree within tolerance, should return the starting control net. The transform should scale the Euclidean control points of a rational curve correctly. The break routine on a clamped cubic with knots 0,0,0,0,0.5,0.5,1,1,1,1 should yield exactly 0, 0.5 and 1. GetKnotSpanInterval should give the expected span for both settings of fromLeft at an interior knot.